When a contact is loaded, the data model gives access to the customer data and the supplier data that the company keeps for it, but not to the data it keeps for a contact who is its employee. The most important of these is the employee's short code. Screens that manage staff and sales reps need to read and change that code along with the contact itself. Saving the contact should also save any change to the employee's code, so the two never drift apart. Contacts that are not employees should behave exactly as they do now.

Right now `Kontakt.Load` reads the address row through the base adapter on `$ADRESSEN$`. It then calls `Zusatzdaten` for `$KUNDEN$` and `$LIEFERANTEN$` and wraps whatever rows it finds in `Kundenzusatzdaten` and `Lieferantenzusatzdaten`. There is no counterpart for `$MITARBEITER$`. The company-data side is gaining a `VertreterViewList` that filters contacts by `$MITARBEITER$`, so a rep list can be shown. Once a user opens one of those contacts, though, there is no way to reach the employee's `Kürzel`, let alone edit it.

The customer and supplier extras are read-only wrappers built from a `DataRow` that `Zusatzdaten` hands back. That row has no adapter behind it, so I can't write through it. I want the employee data to be editable. So I'll add a `MitarbeiterzusatzdatenItem` that derives from `DALItemRow`, with `Kürzel` readable and writable through the row indexer. `Kontakt` will keep its own `DALItemDataAdapter` on `$MITARBEITER$`, built in the constructor next to the base adapter. It will also keep the `DataTable` that adapter fills, because the same table has to go back to `daMitarbeiter.Update` later. Going through `Zusatzdaten` again would lose that table, which is why I'm not reusing it here.

`Load` has to reset `Mitarbeiterzusatzdaten` to null along with the other two. Otherwise a contact loaded after an employee would still carry the old employee's data. If the address row is missing, the method returns before anything else, and the employee field stays null. Otherwise the adapter fills a fresh table for the ID, and only when it returns at least one row do I wrap `Rows[0]`. I need to check that `DALItemDataAdapter.Fill` really takes a Guid and filters by ID the way `Load` does.

To save, I override `Update`. It calls `base.Update()` first so the address is written, then updates the employee table only when an employee row exists. This keeps non-employees on the old path. A test should load an employee, change `Kürzel`, call `Update`, reload, and see the new code. It should also load an employee and then a non-employee and confirm the field is null. Finally, it should check that `Update` on a non-employee doesn't touch `$MITARBEITER$`.